Several boolean assignments in ClientDataManager, and one in the tutorial data loader, are written as redundant ternaries such as "cond ? true : false". They obscure intent and invite copy-paste mistakes. The checks should be expressed directly while every result stays exactly the same.

I want to remove the redundant ternary wrappers. In IsClearedStage, the code finds a StageClearInfo matching the play type and stage. It then maps a null check to false/true through a temporary variable before returning it. LoadRatingDay sets m_alreadyRated with "== 1 ? true : false". The tutorial loader does the same for SkipEnable. Each comparison already yields a bool, so returning or assigning it directly reads better and cannot change behaviour.

I could go further, for example by replacing Find plus a null check with Exists. That changes the call pattern, though, and I want this pass to be purely cosmetic, so I'll keep Find. The semantics have to stay exact. Only the value 1 counts as true for AlreadyRated and SkipEnable, as the existing comment says for SkipEnable, and 0, 2 or negatives stay false. Existing tests, or a quick check that these flags still read correctly for 0 and 1, should pin this down.